In the couple entry screen, clicking quickly through entries can leave the wrong couple selected. The details of an earlier click can arrive after those of a later one and overwrite them, and the wrong couple is then announced to the rest of the screen. Reloading the couple list has related problems. The cancellation source can be disposed at the wrong moment or not at all. Errors and cancellation from the load are lost. The reload after a save does not really wait for the couple list. The selected couple must always match the latest click, and loading must clean up after itself.

Right now `PrepareCoupleWrapper` starts a `Task.Run` whose async body awaits `GetCoupleById` and assigns `SelectedEntryCoupleWrapper` on a pool thread. A continuation on the UI synchronization context then registers that wrapper and publishes `CompetitorSetEvent`. Nothing connects a fetch to the selection that started it. If two selections overlap and the older fetch finishes last, its wrapper replaces the newer one, and the event is published twice in the wrong order. The property is also set off the UI thread.

I'll give each call a sequence number from a counter that is incremented at the start of `PrepareCoupleWrapper`. The background task will only return the service response. All state changes move into the UI-context continuation. That continuation first checks that its number is still the latest and returns early if not. It creates the wrapper only when the task ran to completion, and then registers and publishes as before. Cancelling the earlier fetch would also work, but the service call takes no token, so a stale result can only be ignored, not stopped. Both the increment and the check run on the UI thread, so the counter needs no locking, assuming callers invoke this method on the UI thread. That is worth confirming. When the entry is null the counter is still bumped, so any fetch still in flight is ignored, which is what I want. A failed fetch in the latest request still publishes whatever wrapper is currently set, as the existing comment describes. The person and team entry view models get the same treatment with their own counters.

`LoadCouplesFromDatabase` has separate problems. Its continuation disposes `_cancellationTokenSource` through the field. If a newer load has replaced the field by then, it disposes the wrong source. The continuation is also passed the token, so when the load is cancelled it never runs and nothing is disposed. And `_currentTask` becomes the continuation's task, which swallows faults and cancellation from the real work. I'll capture the source in a local and dispose it unconditionally. The continuation will return the original task, and I'll unwrap it, so anyone awaiting `_currentTask` sees the true outcome. I'll also check the token right after the `GetCouples` call, so a load cancelled during the request doesn't go on to filter and apply a page.

The post-save reload passes an async lambda to `ContinueWith`. That produces a nested task, and the outer `await` finishes as soon as the inner load has merely started. It also starts `LoadCouplesFromDatabase` directly, without cancelling any earlier load. I'll call `LoadCouples()` synchronously from the continuation instead. I still need to check that `LoadCouples` cancels the previous load and does not depend on adding mode. The comment there says this reload is unconditional, unlike navigation.

I need to remember that the outer `await` still only covers `LoadEntries` plus starting the couple load. Anything that needs the couples to be fully loaded should look at `_currentTask`.

Tests should cover a few cases. Two selections where the second fetch completes first must end with the second couple's wrapper, published once. A stale failure after a newer success must change nothing. A null entry must discard a pending fetch. Cancelling a couple load must dispose its own source and leave a newer one alone. A fault in `GetCouples` must surface through the awaited load task.